After the popup ad has been hidden with Ads.HidePopupAd(), calling Ads.ShowPopupAd() leaves it fully hidden: no part is drawn and nothing can be tapped. Showing it again should make every part visible and tappable, so the ad works once more.

Today Ads.HidePopupAd() keeps only the backdrop renderer of the "PopupAd(Clone)" object enabled, disables the other three, and switches every collider off. Tapping LeftIcon then does nothing, and the opened-URL count stays at 4. Ads.ShowPopupAd() does not undo this. It disables every renderer, backdrop included, so the ad vanishes completely. The current test even asserts that every renderer is off, which locks in the wrong behaviour. The fix probably lies in how ShowPopupAd sets the enabled state on renderers and colliders. That code still needs a look, for example for an inverted flag or a shared toggle helper.

I want ShowPopupAd to be the exact inverse of HidePopupAd: every renderer and every collider in the popup's children enabled again. The hide path stays as it is. The test should keep checking the hide state and that a tap does nothing while hidden. It should then call ShowPopupAd, assert that all renderers are on, and tap LeftIcon again. The URL count reaching 5 shows the colliders respond again.